When the X++ reconstructor checks whether a value such as `cond ? 1 : 0` can be treated as a boolean, it can corrupt the syntax tree. If the boolean rewrite is not used afterwards, the condition is lost from the reconstructed output. Checking a value must leave the tree unchanged.

`AsBoolean` looks like a pure query. It returns a boolean-shaped expression, or null when it cannot. For a `ConditionalExpression` whose true branch is the literal 1 and whose false branch is 0, it currently returns `c.Condition.Detach()`, and that pulls the condition node out of the live tree. If the caller goes on to replace the enclosing expression with the result, nothing goes wrong. But a caller probably tests several operands, for example both sides of a comparison, and drops all the results when one of them returns null. In that case the conditional stays in the tree with no condition, and the emitted code is broken. The `ParenthesizedExpression` recursion reaches the same branch, so a wrapped conditional fails the same way.

Returning `c.Condition.Clone()` keeps the helper free of side effects. It matches the other arms, which build fresh `PrimitiveExpression` nodes, and a caller that does apply the result replaces the original anyway. Cloning a subtree costs little. I should still look over the callers to confirm none of them depends on the node having been detached. A test should cover a comparison where one side is `x ? 1 : 0` and the other side cannot be turned into a boolean, and check that the condition survives in the output. A second test should check that the successful rewrite still produces the same text as before.